Under Mono on Linux (X11), our custom-framed form lays out wrong. The WM_NCCALCSIZE handling reads a second rectangle that the Mono driver never fills, so the measured frame and caption are garbage. On Mono the form should keep its normal caption height, as when the message never arrives.

The WM_NCCALCSIZE branch marshals the lParam into NCCALCSIZE_PARAMS and, on the first such message, takes the offset between rect2 and rect1 as the frame width and caption height. Those values drive padding, hit testing and the maximized region. After that it makes the client cover the whole window so the form paints everything itself. Mono's X11 driver fills only the first rectangle and places the client window using the frame its own handler removes. The offset is therefore meaningless there, and claiming the full window fights the driver's placement.

When rect1 is empty I pass the message to base.WndProc and return early, before any measuring happens. The form then behaves as it does when the message never comes and keeps its caption height. I key on the empty rectangle rather than a runtime check so that behaviour follows what the driver actually supplies. A test should confirm that an empty rect1 leaves the frame metrics unmeasured and defers to base, and that a normal Windows message still measures on first arrival.